The shared helper library carries string utilities that nothing in the application calls any more: one strips text down to printable ASCII, and one reverses the byte order of hex text. They add clutter and maintenance burden, so they should go without changing behaviour anywhere else.

RemoveNonEngChar keeps only characters in the 0x20 to 0x7E range via a regex replace. ReverseHexOrder walks the string backwards in two-character steps and appends each pair to a StringBuilder. For an odd-length string the leading character is dropped, a quirk nobody should inherit. I am deleting both outright rather than marking them obsolete or merging them into neighbouring helpers. This is part of a wider cleanup of unused helpers across the library, alongside things like ErrorLocation, IsValidEmail and GetUserPhoto elsewhere.

Before deleting, I need a project-wide search for callers, including reflection or late-bound uses by name. The StringBuilder and Regex usings probably still serve other members in the file, so they stay. Neighbours such as ReplaceStringMessage_AddConfirmNodeName and WrapWithQuotes are untouched. No new test is needed. The check is that the solution still builds and existing tests pass, confirming no caller remained.